In the group management grid, clearing the selection, or selecting something that is not a group row, leaves the previously selected group id in place. Later actions can then work on a group the user no longer has selected. That id should be cleared to the "nothing selected" state.

In `RadGridGroupTable_SelectedCellsChanged`, I cast `RadGridGroupTable.SelectedItem` to `GroupItem` and store its `GroupId` in `_selectedGroupId`. When the selection is null or not a `GroupItem`, the cast or the property access throws. The empty catch swallows that, so `_selectedGroupId` keeps whatever group was picked before. Handlers that read the field, probably the double-click one and others, then act on a stale group. The fix is to set `_selectedGroupId = -1` inside the catch. -1 is the value the updated comment treats as "nothing has been selected". I also update the comment so it no longer says the previous id is kept.

I keep the try/catch rather than rewriting with a type pattern check. That keeps the change small, although an explicit check would avoid relying on exceptions. Other places that read `_selectedGroupId` probably need a look to confirm they treat -1 as "no selection" and don't pass it on blindly. A test should select a group, then clear the selection, and check that the id becomes -1.